Double-clicking a row in the income report grids does nothing today. Users want a double-click on a detail row to open a breakdown of its group, meaning the sibling rows under the same parent, captioned with that parent's full name. Clicks on the grand total row or on empty space should do nothing.

Right now gridView1_DoubleClick is an empty handler, so nothing happens when a user double-clicks. Each grid row corresponds to a leaf of incData.nodeData, listed in child order, but I have no way yet to get from a row handle back to its node. I'll add a getLeaf(index) on NodeData. It walks the children, subtracts each child's RowCount, and returns null once the index runs past the last leaf. Using RowCount this way lets the lookup follow the report's own row layout without building a separate row-to-node map.

In the handler I'll use CalcHitInfo on the mouse location. If the hit isn't InRow, as with blank space below the table, I stop. Otherwise I take the leaf's parentData. I also bail out when the parent is null or its Levels is greater than 2, because only when its Levels is at most 2 are the children detail rows. The grand total row's parent is the whole table, so it is skipped. I then open IncDtl_Form modally with FullText(parent) as the caption. The same handler goes into the sibling report forms. A test should double-click a doctor row and check the dialog's title and rows, then check that the total row and the empty area open no dialog.